Every in-process test class that needs its own GAME_DATA_DIR repeats the same setup and teardown: save the old value, create a fresh data folder, point the variable at it, then restore the variable and delete the folder. Four copies drift easily. The handling should be written once and shared by every test class, and the tests should behave exactly as they do now.

Today PanelRuleTests implements IDisposable directly. It reads the old GAME_DATA_DIR into mOldDataDir and gets a fresh folder from HostRun.NewDataDir() into mDataDir. Its constructor sets the variable and then calls GameDataMgr.Init(). Dispose restores the variable and deletes the folder recursively. HelperRulesTests, BuildHouseTests and MoneyPanelTests carry the same fields and Dispose. BuildHouseTests and MoneyPanelTests also read mDataDir in their Saved and Seed helpers.

I'll put this in one abstract base class, DataDirTest, next to HostRun, and have all four classes inherit from it. I prefer that over an xUnit fixture, because a fixture is shared across a class, and these tests need a fresh folder for each test. mDataDir has to be protected so the subclasses can still read it. Order matters in PanelRuleTests: the base constructor runs before the derived body, so the variable is already set when GameDataMgr.Init() runs, as it is now. Since each class keeps its current assertions, the existing tests themselves are the check that nothing changed.